When the sticky symbol side experience ends, its additional sticky graphics never get their end animation or get destroyed, so they stay on screen into later spins. They should be cleaned up once when the experience ends, leaving nothing stale for the next run.

Right now the completion path sets shouldEndExperience to false before the check further down that reads it. The comment there even says that check always sees false. That check guards the loop that calls endAnimation on each StickySymbolSideExperienceAdditionalGraphicsScript and destroys the instance in additionalStickyPrefabs, so the cleanup never runs. Probably the intent was to consume the flag, not to clear it early. I'll move the reset to just after that block so the check sees the value this experience set. I'll still reset it before onCompletion runs, so the callback and the next experience start clean. I'll leave winAmount where it is.

Once the loop actually runs, it leaves destroyed objects in additionalStickyPrefabs. A second pass would call GetComponent on destroyed objects, so I'll clear the list after destroying them. A test should pin down three things: with the flag set, each graphic gets endAnimation and is destroyed and the list ends empty; the flag is false afterwards; and with the flag unset, nothing is torn down.